The voucher-transfer form code is hard to read and review because many local names are misleading, leftover, or misspelled. The selected-row list is called `seLogoBanking` in a Netsis screen. Transfer lookups are named `avans`/`avansListele`. A parameter is spelled `uniqueuId`, a local is capitalised as `Direction`, and the slip-view menu handler is spelled "fic" rather than "fis". Please rename these to say what they hold and remove pointless single-use temporaries. Voucher creation, the duplicate-transfer prompt, bank-card updates and the menu action must behave exactly as before. This is purely for maintainability.

The transfer routine collects the selected grid rows into a list. When the grouping combo is at index 0, it groups bank transactions, per-diem rows and credit-card slips on the "B" side by account, voucher type and date. It then removes those rows from the list and hands the rest to FisOlustur. The list is named `seLogoBanking`, which says nothing about its contents and refers to another product. The grouped projection carries a very long name, `otherAccountTransactionNetsisAccountSummaryData`, that is also not accurate, since it holds the grouped rows rather than an "other account" set. I will call these `selectedRows` and `groupedRows`. The Where filter, the GroupBy key and the RemoveAll predicate keep the same conditions.

In the remittal/virement path, the code builds two transfer queries. The first uses the bank's currency (`bankaKodObj.DovizTipi`) and the second uses the statement currency. It runs the second only while the first result is null or empty. The names `avansListele` and `avans` ("advance list") hide that purpose. I will rename them to `transferQueries` and `existingTransfers`. The local `Direction` is cased like a type or property, so it becomes `direction`. It is still 2 for a virement and 1 otherwise, and it is still passed to both NetsisGetTransferList and NetsisCheckTransferList. The loop over i from 0 to 2 that fills the query list is clumsy. I am leaving its structure alone because the query order matters for the fallback and I only want renames here.

Two temporaries add nothing. The format string `temp` is used once, so I will put the literal straight into string.Format. I have to keep the text character for character, including the trailing " ?". I also have to keep the NumberFormatInfo settings, so the amount still shows with a comma as the decimal separator and a dot as the group separator. `value` only holds `_firmSettings.NotificationSettings.IsTransferFicheErpBankCodeUpdate` for the next if. Reading the setting inline gives the same branch, and the IBAN and BankCodeManual conditions inside stay the same.

SetCheckBillColumns has the parameter typo `uniqueuId`, and fixing it to `uniqueId` is local to the method. The click handler `ficInceleToolStripMenuItem_Click` is different. The menu field is also being renamed to `fisInceleToolStripMenuItem` in the form code that sets its Enabled state. The designer file probably declares that field and subscribes the handler by name. Both places need updating together, or the build breaks or the menu silently stops responding. Any resource entries keyed on the control name probably need a look too. The same clean-up is going through the currency lookup and the retype code: `debt` becomes `selectedCurrency`, `rr` becomes `currencyValues`, and `bankogTraDetail` becomes `bankLogTraDetail`. I want the naming consistent across the form.

I am deliberately not extracting the repeated grouping predicate into a helper, even though the Where and RemoveAll use the identical condition. It would be a reasonable follow-up, but it mixes a structural change into a rename. The same goes for the duplicated FisOlustur call in both branches.

Nothing here should change observable behaviour, so tests should pin the existing results. With grouping on, rows of the three grouped kinds must produce one voucher per account, type and date. They must not be passed to FisOlustur again, and the success count must sum both parts. With grouping off, every selected row goes through FisOlustur. The duplicate prompt should appear only when NetsisCheckTransferList returns above 1, with the same message text and amount formatting. Right-clicking a row with an ERP fiche number and choosing the slip-view item must still open the slip.